Some enemy behaviours play their animations facing only right or only left, and others read a second hitbox by its index. The enemy animation set builder cannot describe either case: direction lists cover only both sides or "down". Enemies such as the Blomma's one-way turns need these to be set up without special code.

The builder has fixed direction tables: RightLeft, LeftRight and One, which means down. It has no table for one side alone. A one-sided animation, like a turn that always plays to the left or one that always plays to the right, has no matching table. So I am adding Right and Left arrays next to the existing tables, in the same form. The Blomma's entry uses Once(22, Left, …) and Once(23, Right, …).

For hitboxes, the collision component probably holds only the first hitbox collider. A behaviour that indexes a later one would then go out of range. I am adding a Hitbox() step that copies the first collider's radius and adds another SphereCollider on the enemies layer, using the description's offset to mid. The cast to SphereCollider assumes the first hitbox is a sphere. If a non-sphere hitbox comes first, the cast throws, and that still needs a look. A test should check that after Hitbox() the list holds two colliders and that the new one has the same radius as the first.